The edit-flag enums in the device data objects now use the names Appended, Registered, Modified and Deleted, and several old members such as Refer, Recover and DeleteUnavailable are no longer available. The V32-to-V727 common converter's edit-flag mapping still uses the old names, so it no longer builds against the current objects. Converted records need to keep a sensible edit state, so the mapping has to work with the current enum members.

Today the mapping in this common converter is a switch over the source EEditFlag. It maps New, Unchanged, Edit, Refer, Delete, Recover and DeleteUnavailable to the same-named destination members, and anything else falls back to Refer. None of those source names exist in their old form any more, so every case needs rewriting. Appended maps to Appended, Modified to Modified and Deleted to Deleted. The source Registered goes to the destination Unchanged, and the default now returns the destination Registered because Refer is gone. I keep an explicit switch rather than casting by integer value or parsing by name. The two enums no longer line up one-to-one, and with a switch the compiler catches the next rename.

The edge cases are the source values that no longer have their own case. They all land on Registered, which changes what used to be Refer for them. Callers that treat Registered specially should probably be checked. The same rename runs through the sibling converters. The UserAuth MoveCollection filter needs to test Modified/Deleted on the destination and Registered/Appended on the source, and the V65toV719 address converter needs its Nothing case dropped and Group renamed to GroupAbbr. Other converters probably need the same update. A test should pin each of the four named source values to its expected destination, including Registered giving Unchanged, and check that an unlisted value yields Registered.